In the "D" branch, the previous shipment's services XML is parsed twice: once to read the `tobbkuld` flag and again to edit it. This is wasteful, and the two parses can drift apart. The flag should be read and updated on one parsed document, with no change in behaviour.

In the "D" case the code calls XmlOf(elozo) inside the If condition to check whether the `tobbkuld` node's value is zero. If that holds, it calls XmlOf(elozo) a second time to get a document it can edit. It then sets `tobbkuld` to "1", runs AppManager.ReCalcDij on that document and writes ex.InnerXml back to elozo.szolgaltatasok. Each XmlOf call probably parses elozo's services string again, so the document that gets checked is not the one that gets changed.

I will bind `ex` once, before the condition. It is Nothing when elozo is Nothing, and XmlOf(elozo) otherwise. The condition then tests `ex IsNot Nothing` and reads `tobbkuld` from that same `ex`. Because the test uses AndAlso, a missing elozo still short-circuits as it does today. One catch is that `ex` now lives in the Case scope rather than inside the If, so it must not clash with another `ex` declared later in the "D" branch; that still needs a look.

Behaviour should not change. A test should confirm three things: with elozo Nothing, nothing is touched; with `tobbkuld` = 0, it becomes "1" and the fee is recalculated; with a non-zero value, elozo.szolgaltatasok stays as it was.